The zone and segment types in the line array plugin expose their placement data through cryptic member names (nbac on zones, jslx on segments). These names are unreadable and differ between the two types for the same concept. Give both a single, descriptive name so the calibration drawing and refresh code reads clearly and is easier to maintain.

Right now the code that draws calibration and refreshes items loops over zones and segments and, when one matches the item by reference, hands either zone.nbac or segment.jslx to DrawCalibration or Refresh. Both members evidently hold the same kind of data, since they go to the same overloads, but the names say nothing about that and don't match each other. The fix is to rename both members to Placement on their own types. I'd rather do that than add a wrapper or keep aliases, because one name removes the guesswork everywhere the data is used.

Because this is only a rename, nothing changes at runtime. The reference-equality checks and the calls stay as they are, and the same objects get passed along. The rename has to happen in the zone and segment type definitions and at every other place that reads nbac or jslx, probably including serialization or binding code that uses the old names as strings. That last point needs a check. A test should confirm that drawing and refreshing a known zone and segment still use the same placement object as before.